Several gameplay and UI paths are broken and no tests guard them. Aiming at a wall should show the second aim guide only for bank shots. Pausing while a shot or an eye-bomb is still resolving should keep the game paused until Resume is pressed. Using an eye-bomb that hits nothing should still load the next bubble. A progress bar with a single target score should not throw errors. The saved-game screens should show the local play time and the saved wealth correctly. I want these fixed and covered by scenario tests so they stay fixed.

The existing scenario tests already cover each area in its simple form. The aiming test checks that DotLiner1 turns on. The eye-bomb test shoots one bomb. The pause test resumes once from idle targeting. The progress test uses the default score table. The saved-game test saves and loads once. None of them reaches the states where things go wrong, so I am extending each test at the point where its current checks stop.

For aiming, the line-drawing code stops dotLiner2 when there is no second hit. It then calls StartDraw on it anyway, so the bank-shot guide is drawn even for a straight shot. ClampRotation also calls Mathf.Clamp and throws the result away, and it works on quaternion components as if they were angles. I am removing the stray StartDraw and clamping the euler z angle, treating values below 180 as the right side. The test should check that DotLiner2 is off after "aim 0 3" and on after "aim -2.8 0.6", which should hit the side wall.

Pausing is the harder part. A shot or an eye-bomb that is still resolving when the pause popup opens later calls SetState with EQUIP or TARGETING, and that pulls the game out of PAUSE or COUNTDOWN_TO_RESUME. I could add a guard at every place that calls SetState, but there are many of them. It is simpler to handle this in SetState. When the game is paused or counting down and the request is EQUIP or TARGETING, it ignores the state change, but it still calls scriptBubble.Equip for EQUIP so the next bubble is ready. Only resuming returns to TARGETING. Separately, the eye-bomb blast never set EQUIP when nothing was in range, which probably left the shooter stuck. I am adding that else branch. The tests press and release the mouse at (0, 3), then pause right away and wait 3 seconds. They check for PAUSE, then resume and check for TARGETING after 4.1 seconds. The eye-bomb test fires the bomb, uses the boost button (its count should drop to "1"), then pauses and expects PAUSE after 1.2 seconds.

The progress bar kept a fixed MAX_RANK instead of using the length of the scores passed to SetInfo. A shorter table could probably be indexed past its end. Also, when the last target is reached it set mfProgress to 1 but never updated imgProgress or the User marker. I am deriving MAX_RANK from miScores.Length and updating both visuals when the last target is reached. The test calls SetInfo with a single score of 20 on a game that already has a score of 30, steps two frames, and asserts that Engine.errorCount is zero.

For saved games, I still need to check the history and popup code to see how PlayTimeLocal and DataInfo are filled. The test sets LevelPlayTimes[0] to 7500, which I read as seconds. It saves and expects "총 놀이 시간 2시간 5분". Then it sets userWealth to 77, saves, confirms, loads, and expects "재산: 77\n레벨: 1" before confirming the load popup. The earlier part of the test already shows that loading resets wealth to 0, so this round trip checks that the saved value is the one being shown.

I am also fixing TweenShakeStop on the bubble. It cancelled only a shake it had just started itself, so the shake started by TweenShake kept running. I am storing that shake's id and cancelling it too. This does not affect the tests above, but it is the same kind of leftover-state bug.